The enemy builders used by the tests make the jellyfish and the caterpillar wrong. Their rigidbodies start as ordinary physics bodies, so they fall and settle on their own. The caterpillar's mouth also sits right at its head's origin. The built enemies should start at rest and float or hold still, the way they do in a real level. Then tests can check that a stomp releases them into physics.

Today Medusa builds the root with a Rigidbody and hangs kupol and shupaltsa under a chain of telo children, but it leaves the Rigidbody at its defaults. The jellyfish therefore drops under gravity from the moment the scene starts. Gusenica does the same with its Rigidbody. The stomp tests want to assert that after a jump the medusa body is non-kinematic with gravity on, and that the caterpillar body is non-kinematic. That check means nothing if the body was already dynamic. So I make the medusa body kinematic with useGravity off, and the caterpillar body kinematic. The caterpillar builder already turns off its Animator, and the scripts probably flip the body to dynamic when stomped. I prefer setting the starting state in the builder over adding a setup step in each test, because every scene that uses these enemies gets it.

The "rot" node under golova currently sits at its parent's origin. I set its localPosition to -0.6 on x so the mouth sits ahead of the head. The spit or the head logic probably reads that position, and that still needs a look. The tests should pin the before and after states: kinematic at rest, released once stomped.